In the main menu character display, a character sometimes ends up in the wrong place. It can be shifted far from its intended spot or snapped off-screen. The hidden spawn offset should be removed exactly once per spawn, so the character always lands at its configured offset, even when the reveal step runs more than once or overlaps another spawn.

When a character spawns, the code sets m_baseLocalPosition to m_hiddenCharacterOffset plus the entry's offset, so the pivot sits 10000 units down. After waiting m_framesToWait frames, the coroutine subtracts m_hiddenCharacterOffset to bring the character into view. That subtraction has no guard. If the reveal coroutine runs twice for one spawn, for example when two character switches come in quickly and both coroutines finish, the offset is removed twice. The character then ends up 10000 units above its target. I probably also need to check whether StopCoroutine is called before a new spawn, but the subtraction should be robust either way.

I'll add a flag, set together with the hidden base position at spawn time, and only subtract when it is set, clearing it afterwards. This is simpler than comparing vectors against the hidden offset, which fails when the entry offset itself is large. A test should trigger two reveals for one spawn and confirm the final pivot position equals the entry offset.